The grid menu tests reach into SmartGrid's private handlers by reflection: they fake the header right click by calling GridClick and call the `*_Click` methods directly. A user clicks the header and the menu options. So the tests miss faults a user meets. On Mono, a right click on a header also sorts the column. The Prom summary counts the empty cell. The header may be too short for the summary's second line. A row keeps its marking colours after no rule matches it. The control's own context menu gets in the way of the header menu.

The tests should drive the grid the way a user does, and these behaviours should be right.

Right now MenuGridTests has its own reflection kit. Campo reads private fields. Llama invokes private handlers such as BSearch_Click and BColumns_Click with a null sender and EventArgs.Empty. ClickDerecho builds a DataGridViewCellMouseEventArgs for row -1 and invokes GridClick. Maneja starts a timer that finds a visible form of type T, runs the actions, stores any exception in an Error field, and closes the form if it is still undecided. SinError rethrows that exception. None of this passes through the window's message handling, so it never checks that a real right click on a header opens the menu. It also never checks that the menu's items are wired to those handlers. The filter tests and the export tests have their own copies of the same timer pattern.

I want one shared static helper class that every test file imports with `using static`. Campo moves there. A Click helper sends the button-down and button-up messages through Control.WndProc at a point in the control, then pumps events. ClickEnEncabezado right-clicks the middle of a column header's display rectangle and returns MenuContextual. With that, Opcion in this file is just a header click followed by PerformClick on the named ToolStripItem.

For dialogs, I make the timer into a disposable Responde<T>, used in a using block around the action that opens the modal. When it is disposed it rethrows whatever the actions threw, so a forgotten SinError can no longer hide a failure. It picks the last visible modal form of type T. It only closes the form if the form is still visible, because an action that already pressed Cerrar or Cancelar has closed it.

Going through real input brings up a Mono quirk. A right click on a column header also sorts that column, and the search and marking assertions depend on row order. The constructor therefore sets every column to NotSortable. The summary test now refreshes through the RefreshSum menu item instead of BSummarize_Click. GetFormatFor stays a reflection call, but with the binding flags inline, because the class-level Priv constant goes away. The Ayuda class also carries PuertoLibre, which is probably wanted by a network test elsewhere.

The grid itself needs fixes too, so the tests can state what a user should see. Prom should average only the numeric cells, giving 20 rather than 15 here. The header row should be at least as tall as the measured two-line header text plus the 2 pixels Mono's painting takes off. While the header menu is open, SmartGrid.ContextMenuStrip should be null. A right click on an ordinary cell should put the control's own menu back. A row whose Importe changes so that no rule matches should return to RowTemplate.DefaultCellStyle colours. Without that reset it probably keeps its previous back and fore colour. The SmartGrid code behind each of these still needs a look before I change it.

The tests should pin down each of those outcomes. The Prom text should be "Importe\nProm:" followed by 20 formatted with F. The header height should be at least the measured text height plus 2. The menu should be visible with ContextMenuStrip null, and after a right click in cell (1, 0) ContextMenuStrip should be the very same instance the test assigned. A row with Importe set to 1.0 should have the template's colours again. The existing checks stay as they are: the search sequence, the column selector's OK and Cancel, the rule list, and the add, modify, delete and extra-button log. The difference is that they now run through the menu items a user clicks.